In this data-access file, the flag each method uses to decide whether to close the connection is called `isClosed`. It reads as "the connection is closed now." It is actually set to true when the connection was closed on entry and the method opened it. Readers misread the close logic in the success path and in `finally` because of this.

In `ObjectToByteArray`, the `MemoryStream` is named `fs`, which suggests a file stream.

Both names should say what they actually hold. Behaviour must stay exactly the same. The same kind of cleanup is under way in the neighbouring data-access classes.

Every method in this file that touches the database follows the same pattern: the delete by field, the loaders by field, the load-all methods, and the two methods that loop over `dataList` and run one command per item. Each declares `bool isClosed = false`. Before executing, each checks `connectionDB.State != ConnectionState.Open`. If the connection is not open, the method opens it and sets the flag to true; otherwise it sets the flag to false. After `ExecuteNonQuery` or `Fill`, it closes the connection when the flag is true. The `finally` block closes again only if the flag is true and the state is still `Open`, which covers the exception path.

So the flag means "this method opened the connection, because it was closed on entry." The name `isClosed` points the other way. Someone reading `if(isClosed) connectionDB.Close();` naturally asks why code would close something that is already closed. That confusion is the whole problem. The logic is correct; only the name misleads.

I am going with `wasClosed`. It keeps the original word, so the connection to the old name stays obvious. The past tense then says the flag describes the state on entry. The comment above the first open check already explains that the flag records whether this method opened the connection itself. I will update the identifier inside that comment too, so the comment and the code agree.

I considered inverting the flag to track whether the caller's connection was already open. That would flip every condition, which is a behavioural edit disguised as a rename. I also considered restructuring the open/close handling, but that is out of scope for a naming fix. A pure rename keeps the risk near zero.

`ObjectToByteArray` gets the same treatment. It creates a `System.IO.MemoryStream` called `fs`, serialises into it with `BinaryFormatter`, returns `ToArray()`, and closes it in `finally`. I will rename it to `ms` so nobody assumes a file is involved. The comments about `ToArray` copying the bytes before the close still hold unchanged.

The main edge case is a missed occurrence, and the compiler catches most of those. Each flag is a local declared at the top of its method. Any leftover `isClosed` would be an undeclared identifier and fail the build. Comments are the one place a miss would survive, so I will search the file for the old text.

Each method's `finally` keeps the same condition with the new name, and I will not touch the close-on-success lines beyond the rename. In the two looping methods, the flag is set before the loop and read after it, so both places need the rename.

The neighbouring DAL classes use their own flag names. At least one is moving to `wasClosed` and others to `connectionOpened` or `closeConnection`, so the names will not be uniform across the project. I will leave that as it stands rather than widen the change.

For tests, nothing observable should change. The useful thing to pin down is the contract the flag expresses. When a method receives a connection the caller already opened, the connection must still be open afterwards. When the method opens it, the connection must be closed both after success and after an exception from `ExecuteNonQuery` or `Fill`. `ObjectToByteArray` should still return the serialised bytes and should still return null on a serialisation failure.